In the journal consultation screen, the call that puts focus back on the cell being edited after a blocking error no longer fits the grid helper it uses. It should build against that helper and still return focus to the movement line in fault.

Today the method passes the module's current movement line, this.Module.CurrentItem.ListeMvt.CurrentItem, together with xMvtGrilleUC.xGrilleMouvements, to ExtendedDataGridHelper.MettreFocusCelluleEnModification. It also names LigneConsultationMvtUI as an explicit type argument. The helper's signature has probably changed, so that explicit argument no longer matches. If the helper is no longer generic, the explicit argument is a compile error. If it is still generic, the argument is redundant.

The smallest fix is to drop the type argument and call the helper with the same two arguments. I keep the current line rather than the grid's last selected cell, because that choice is what sends focus back to the line in fault. I still need to check the declared type of ListeMvt.CurrentItem. If the helper is still generic and that type is wider than LigneConsultationMvtUI, type inference would pick a different type.

Other callers of the helper that pass explicit type arguments probably need the same change. A test should trigger a blocking error on a movement line and check that the cell being edited on that line gets focus again.